The LUN formatter misbehaves in three ways. If no network adapter holds the iSCSI address, it fails on a null address instead of reporting the problem. The block-size field it sends is 8 bytes, but the device expects a 4-byte 1 GB value. When discovery finds no target, it can still exit as if it succeeded. It should log clearly and return a "no LUN found" exit code in these cases.

Today the job setup calls RcppServerAvailable() right away and never checks m_ipV4. The status request in the target class also calls Helper.GetIPV4Address().Address with no check, so a machine with no adapter on the iSCSI subnet probably fails with a null dereference. The fix is to check for null at the start. In that case I log an error, set m_result to CmdExitCode.NoLunFound and set m_jobState to JobState.Finished. In the target class the status request logs and returns early. I am not attempting recovery here because without an address there is nothing to talk to. The block size is built with BitConverter.GetBytes((long)…), which gives 8 bytes. I switch to the int overload so the field is 4 bytes, and reverse it to big endian in both places. The static s_BLOCKSIZE previously was not reversed at all.

When discovery gives up after its retries, I set m_result to NoLunFound before calling Finish(), so the process does not report success. When both the format queue and the active jobs reach zero, I call CheckForRemainingLuns() instead of Finish(). That method still needs to be reviewed to confirm it eventually finishes. Tests should cover three things: a null address gives NoLunFound, the block-size bytes are exactly 4 bytes in big-endian order, and exhausted discovery sets the exit code.